On the purchase order screen, some inputs ignore the filtering they are meant to apply. The two general combo boxes, CB_General2_1 and CB_General1_1, still accept the apostrophe character. The T_Qty1 quantity box does not restrict what can be typed, while CB_UOM already filters correctly. All of these inputs should filter keystrokes consistently so bad characters never reach the order data.

The KeyPress procedures for CB_General2_1, CB_General1_1 and T_Qty1 already hold the right logic. The two combo handlers reject character code 39. The quantity handler accepts digits, Back and Delete, and has a check on whether T_Qty1.Text already contains a dot. But none of these subs has a Handles clause, so unless something wires them up at runtime, they never run. The CB_UOM handler right above them does carry Handles CB_UOM.KeyPress, and it is the pattern I want. The same missing link seems to hit the form's Load handler in another file, which needs Handles MyBase.Load.

I could attach them with AddHandler in Load. Declarative Handles matches the rest of the file and doesn't depend on Load itself being wired, so I'll use that. I still need to check that CB_General2_1, CB_General1_1 and T_Qty1 are declared WithEvents, or Handles won't compile. I also need to check that nothing else does AddHandler on them, or they would fire twice.

A test should type an apostrophe into each combo and see it blocked, and type letters into T_Qty1 and see them rejected while digits and backspace go through.